Calls to DraritixTrace.WriteLine use a mix of logging-level names: DIAGNOSTIC_BUT_NEWS_WORTHY, TRACE, WARNING, Warn, Detail and lowercase debug. Every call site should use one consistent set of level names. That way the logging API is predictable and each message's severity is clear and uniform across the codebase.

TraceDataContainerLeftOut writes a trace message with code itgenddr060. The message reports that a data container is dropped from a view of the data dictionary because some of its information could not be retrieved. It logs at LoggingLevel.DIAGNOSTIC_BUT_NEWS_WORTHY, one of several level names in use alongside TRACE, WARNING, Warn, Detail and lowercase debug. This is part of moving all call sites to the PascalCase levels Debug and Warning. This message is diagnostic, not a failure the caller must act on, so Debug is the closest fit. The other arguments stay exactly as they are: the message text, the code, the alias, and the trailing (string)null that resolves the overload.

The same sweep runs through the SOAP/OAuth, OData and XML providers. TRACE, Detail and debug become Debug, while WARNING and Warn become Warning. I still need to check whether the old enum members remain and whether any configuration filters on their names. A test should assert that itgenddr060 is emitted at Debug when a container's information cannot be retrieved.